Deleting asset in/out stock bills rolls back the returned amount on their source detail lines even for bills the delete does not remove, such as status 3 or already-deleted bills. Repeat deletes can subtract it again. Only bills actually being deleted should have amounts rolled back.

Right now the delete method first soft-deletes with IsDel=1, but only where CheckStatus = 0. It then calls ReturnAmountBack, which subtracts each detail's MinUnitAmount from the source detail's BackAmount for every bill in the id list with CheckStatus IN (0,3). It never checks IsDel. So a status-3 bill that the delete skips still has its amount given back. A bill that was deleted earlier gets subtracted a second time when its id is passed again.

I'm making the rollback use the same rule as the delete: CheckStatus=0 and ISNULL(C.IsDel,0)=0. With the IsDel filter, the rollback has to run before the soft delete, or it would find nothing to act on. So I'm swapping the order of the two calls. The two statements probably don't share a transaction, which still needs a look. A test should check three things. Deleting a status-0 bill reduces BackAmount once. Deleting it again leaves BackAmount unchanged. A status-3 bill in the list leaves its source BackAmount untouched.